The careers application form does its checks in the wrong order and misses some. The reCAPTCHA is only checked after the application has been saved and the emails have gone out. The honeypot and the per-form validation code are never compared against anything. Any uploaded file is stored as a resume. The admin notification is sent to the applicant instead of the site admin, and the applicant's name goes into the HTML mails unescaped. The form should reject bad or automated submissions before anything is stored or mailed. It should accept only document-type resumes, and each mail should reach the right person with names shown as typed.

Inside the try block of the AddCarrierRegistrations post action, the first thing that happens is that a resume file name is built from file1, whatever its extension. The registration is then handled, a confirmation mail goes to the applicant, and an admin mail is built from the admin template. Only after all of that does the action ask Google to verify the g-recaptcha-response and redirect if it fails. So a failed captcha still leaves a stored registration and sent mails. The action also calls the siteverify endpoint even when the RecaptchaValid setting is "No", and then ignores the answer. Honeypot and ValidationCode reach the action, but neither is used, which is why the existing test can post ValidationCode "x" and still succeed.

I move all gatekeeping to the top of the try block so that nothing is saved or mailed until it passes. The first check rejects the request if Honeypot is not blank, if the FormValidationCode cookie is missing or empty, or if the cookie differs from the posted ValidationCode. The reCAPTCHA check comes next, and it only calls Google when RecaptchaValid is "Yes". Both failures redirect back to AddCarrierRegistrations with a TempData message, which matches how this controller already reports errors. I considered ModelState errors or a shared filter attribute, but the existing redirect-with-message pattern keeps the page behaviour the same. The contact controller is being reshaped in the same way.

For the resume, I test Path.GetExtension(file1.FileName), lowercased, against .pdf, .doc, .docx, .odt, .rtf and .txt before the file name is built. Lowercasing means "CV.PDF" is accepted. A file with no extension gives an empty string, so it is rejected with a message naming the allowed kinds. Applications without a file skip this branch entirely and must keep working. The existing test, where Noah applies without a resume, covers that case. The Contains call on an array needs System.Linq in this file, so I have to check the usings.

For the mails, the applicant's full name for [UserName] and the capitalised first name for [Name] are passed through HttpUtility.HtmlEncode before replacement. That way a name like "nora & ned" shows as typed instead of being read as markup. The admin mail's recipient changes from objCarrierRegistrations.Email to the adminemailid app setting. I still need to confirm that this key is defined in the config files the site and the tests use.

Other parts have to agree with this. The AddCarrierRegistrations GET page must render a ValidationCode hidden field and set the FormValidationCode cookie with the same value. If it does not do that today, every real submission would fail, so I need to check the view and the GET action. The Honeypot field must also be rendered and left empty by real users.

For tests, the Apply helper should load the form first and post the code it finds there, and it should take an optional file name and an optional code override. The happy-path test should assert that the applicant receives exactly one mail and that the admin mail lands in the admin mailbox. A new test should post a stale or wrong code and a resume with a non-document extension. It should then assert that both are refused and that no row is stored for them.